The mission job tests cover mandatory objectives but have nothing for optional ones. We need a test showing that when an optional objective is completed, its XP is recorded as optional session XP and not as mandatory XP, that the level keeps running, and that the level ends in success only once the mandatory objective is met.

The existing tests build a level with the Level and Objective helpers, kill enemies, run frames with FrameLoop.Run, and check the mandatory session coins on GameData.Instance. Nothing checks how an optional objective behaves. If it were treated like a mandatory one, it could end the level early or add its XP to the wrong bucket. I'm adding a test only; the mission code itself stays untouched. The setup is two KillXEnemies objectives: a mandatory one needing 2 kills and an optional one needing 1. I'm reading the bool in Objective<T> as the optional flag, which is probably right given the ordering, but I should check the helper.

After one kill and 60 frames, the test should pin down four things. ObjectivesData[1] is completed. getSessionOptionalObjectivesXp returns 200. getSessionMandatoryObjectivesXp is still 0. gameRunning is still true. The 200 depends on how the objective's XP is configured for mission 0, so I need to confirm that value. After a second kill the mandatory objective is met, so gameRunning should turn false and getReturningFromLevelState should report LevelEndState.STATE_SUCCESS.